On the POS screen, pressing Enter in the due-payment overlay should record the customer's due payment through the same receive-due flow the rest of the screen now uses. Separately, the screen's `/pos` route and full-screen POS layout should be declared in one place only, so routing stays unambiguous.

Today the keyboard handler's shared Due/Cash case calls SaveDueAsync when Enter is pressed and `_ov` is Overlay.Due, and SaveCashAsync otherwise. Escape clears `_payError`, closes the overlay and sends focus back to "pos-scan". The due-settlement logic is being reworked as a receive-payment operation, probably with a new name in the markup and code-behind. So the Enter path has to call that new method, or keyboard users would end up on a stale or missing method. The cash branch and the Escape handling stay as they are. The code-behind class also carries `[Route("/pos")]` and `[Layout(typeof(PosLayout))]`, and these probably now belong with the component markup, so I am dropping them from the partial class.

I still need to check that "/pos" is declared exactly once across the partial class and confirm it uses PosLayout. Any remaining callers of SaveDueAsync, such as button handlers, also need a look. A test should pin down two things. Enter in the Due overlay calls the receive path and not SaveCashAsync. Navigating to `/pos` resolves to a single component rendered in the POS layout.